When a postal code is picked from the lookup in the NIE assignment form, the municipality label and the INE code label get each other's values. For 11630 the municipality label should read 11006, and it does not. This needs fixing so the form records the right municipality. The postal code pick and the court pick (the court must come from the judicial district's own list) also need automated coverage, so that regressions in how these lookups fill the form get caught.

In the postal code handler, the fields from the `bcp` lookup are copied into the form. Population and province go to the right places. `LblMunicipio` gets `bcp.muni` and `LblCodigoINE` gets `bcp.codigoineb`. The value that belongs in the municipality label is the one the lookup exposes as `codigoineb`, so the two assignments are crossed. The fix is to swap them so `LblMunicipio` takes `codigoineb` and `LblCodigoINE` takes `muni`. The property names themselves look inverted, which is unclear. Renaming them inside the lookup class would touch every caller, so I swap at the point of use and leave the lookup alone.

To pin this down, I'm adding tests to `NuevoNIETests` that drive the real dialogs through `ConDialogos`. The dialogs react to clicks on their grid, so I need a small helper. It sets `CurrentCell` on the row whose first cell matches a code, then raises the protected `OnClick` or `OnDoubleClick` through reflection. The postal code dialog reacts to a click and the court dialog to a double click. Calling the form's handlers directly would skip the dialog's own selection logic, which is part of what I want covered.

The postal code test picks 11630 and asserts three things: `txtcp` shows 11630, `txtpobla` shows ARCOS DE LA FRONTERA, and `LblMunicipio` shows 11006. The court test opens `buscaJuzgado7` and captures every name in the grid. It asserts that each one contains ARCOS, which shows the list is limited to the district. It then double-clicks code 101 and checks `Tribunal` and `Texttribu`. Whether the court path needs a production change of its own still needs a look.